If the VIP button on the seven-day login panel is tapped while a claim is still in progress, the VIP panel opens over the login panel, and then the login panel closes underneath it. After that, Back stops closing the panels that are still open. Back should close the VIP panels one at a time, whatever order panels closed in.

UIMgrControl pushes a handler onto UiMgr.self.PanelAction when it is enabled, and the topmost handler gets Escape. In OnDisable it removes the handler at the last index. It does not check whose handler that is, so panels have to be disabled in reverse order. When PanelSevenLogin closes after PanelVip and PanelVip_Gold have opened on top of it, it pops the gold panel's handler and leaves its own handler behind. Back then probably reaches a panel that is already gone and never closes the VIP panels. The fix is to have each panel remove its own handler. I'll register the BtnBack method group directly, not a wrapping lambda, so that Remove(BtnBack) matches by delegate equality. Remove does nothing when the handler is missing, so the count guard can go.

The test boots the game, starts it, then clicks btnGet and btnVipGet one after the other. It asserts that the login panel is closed and that both VIP panels are active. Then it presses escape twice and asserts that PanelVip_Gold and after it PanelVip end up inactive.